Several private helpers in the document writer still have opaque names such as c_GB0, c_HB0 and c_P9Z. The same goes for c_SVY and c_OUY in the table-cell writing code. Comments across the writer refer to these names too. A reader cannot tell from the name that one splits a pending run on carriage returns, one moves a column break, and one handles a held-back paragraph between body items. That makes the paragraph, comment and table code hard to follow and review. The wanted result is descriptive names for these helpers, with every call site and comment updated to match. Output must not change at all.

Right now, closing a paragraph calls c_GB0 when splitRun is set, then clears splitRun. After that it calls c_HB0 on the paragraph and flushes c_VGR. The doc comments already say what each does. c_GB0 splits the pending run's text at the carriage-return separator, writes the middle part now and holds the last part in splitRunParagraph. c_HB0 deals with ColumnBreakAfter, either by moving the break into the next paragraph or by writing a standalone break paragraph. WriteBodyItems and WriteComment both call c_P9Z with the next item's index, which equals Count after the last item. So the behaviour is documented, but the names carry none of it. The inline comment in the section-properties branch also names c_GB0, so it would go stale if only the method were renamed.

The plan is a pure rename: SplitPendingRun, MoveColumnBreak and InsertHeldBackParagraph. In the table code, c_SVY becomes HasEnabledCondition and c_OUY becomes CountIndentColumns. I will not rewrite bodies or change signatures, even where the code invites cleanup, such as the "== true" comparisons or the c_FTD and c_VGR fields. Mixing a refactor into this would make it hard to check that behaviour is identical. Those other names can be handled separately.

Every reference has to move together. That covers call sites in this file, the WriteComment loop in the partial DocxPartWriter, and comments that mention the old names, including the gridSpan example comment. c_P9Z is called here and in WriteComment, and its definition lives elsewhere, so I still need to confirm that file is renamed as well. I also need to search the project for any remaining uses, or reflection by name. The build alone does not prove the rename is complete. A test should compare output byte for byte before and after on documents with carriage-return section text, a ColumnBreakAfter paragraph, comments, and styled tables with gridSpan.